Many view models and related files in the core project carry using directives for namespaces they no longer reference. This leaves compiler and IDE warnings and hides which dependencies each file really has. The file headers should declare only what they actually use, with no change in behavior.

This file imports TorteZa.Core.Constants and several Jaltatix.Omnicanalidad.Canales.BancaMovil.Contract namespaces: Cuenta, Enums, Fondos.Enums, Personas.Cliente, Personas.Firmantes and Transversales. Nothing in the file body seems to use them any longer, probably because earlier refactors moved that logic elsewhere. I intend to delete only those directives. The Helpers, Models, Services and MvvmCross imports stay. The same cleanup applies to the other view models that carry similar stale imports.

The risk is a type or extension method that resolves only through one of these namespaces. Extension methods matter most, since nothing at the call site names the namespace. For that reason I rely on the compiler, not a text search: each file must still build cleanly for every target. Some directives, such as the static ModalButtonsAction import in another file, are still used and have to stay. There is no runtime behavior to test, so a successful build with no new errors is the check.